The main window gives no way to view or edit the application's settings: SMTP or SendGrid delivery, hourly sending quota, retries, filtered addresses, prompt and redirection options, and message templates. Users need to change these from inside the running app, with their input checked before it is stored. Leaving a dialog open and coming back to it should not throw away changes in progress.

Today the main form's constructor builds a message list, a status label, a progress bar and a Cancel button. It hands Settings.Default to AppDataManager, creates the print and update managers and starts the email queue. Nothing there lets the user reach the settings. The form also exposes a public PrintManager property. I believe nothing uses it any more, so I plan to drop it. Before I do, I still need to search the project for callers.

I'll add a Settings button docked to the top, next to the other controls, and have it open the new settings dialog modally with this form as owner. The dialog works on a clone of the app data from MakeACloneOfAppData, so cancelling leaves the live settings untouched. Save is where validation happens and where the quota entry is created. Separately, TextInput and ComboBoxInput should set ActiveControl to their input field so it gets focus when they open. A test should check three things: that cancelling the dialog changes nothing, that invalid input is refused with a message in the error label, and that Cancel still stops the current job.